The connection timer only retries the health check while the status text still says it is waiting. If the check ends in an error or another state, the client never retries and stays stuck until restart. It should keep retrying until the engine is authenticated.

Right now the timer decides whether to rerun StartConnectionCheck by comparing connection.Text with ui.T("HealthWaiting"). That ties retry logic to a display string. Once the status text changes to anything else (a translated error code, or some other status), no further check is started. Browse is only attempted when engine.IsConnected. So a client whose first check failed never tries again. Matching text is also fragile, because the translation or the wording could change.

I'll base the decision on engine state: if !engine.IsAuthenticated, restart the check; otherwise, if connected, browse and show any failure through ClientEngine.Code as before. I still need to confirm that StartConnectionCheck tolerates being called on every tick while a previous check may be in flight. It probably needs a guard there, otherwise checks could overlap. A test should pin down that a failed check is retried on the next tick, and that browsing starts only after authentication.